Characters moving toward a destination through the velocity-based branch of the move-to logic travel at the wrong speed along some directions. Their per-frame step should account for the distortion of the movement direction, so that speed looks consistent whichever way the character heads.

Today the velocity-based branch computes the step as the provider's AbsoluteVelocity times deltaTime. It then moves the rigidbody by the offset normalized while ignoring Y, multiplied by that step. The direction is flattened, but the step length takes no account of any direction-dependent distortion. The world is probably scaled unevenly on some axes, so movement along those axes looks faster or slower than intended. The helper GetDistortionScale on the normalized direction gives the correction factor, so I scale the step by it.

I compute the normalized offset once and reuse it both for the scale and for the new position, which avoids normalizing twice. The step already feeds the arrival check (step >= offset.magnitude), so arrival moves with the scaled speed too. That seems right: a faster effective step should snap to the destination sooner. The time-stoppable cutoff stays the same. A test should confirm that movement along distorted directions covers the expected distance per frame, and that arrival still snaps exactly to the destination. It should also check a zero-length XZ offset, because how NormalizedIgnoringY and GetDistortionScale behave there needs a look.